In the EF-backed repository, a connector's geometry and detail survive only partly. After saving a connector and reading it back through a fresh repository, the diagram points, sequence number, role names and subtype are missing. This matters most for sequence messages, which depend on their vertical position and ordering, and for connectors whose subtype or roles carry meaning. Everything a connector exposes should round-trip through insert, update and reload, and the repository tests should prove this for both newly connected and updated connectors.

The EF repository turns connector rows into entities and back in its pull/put/push mapping. Today that mapping covers only the basic fields such as Stereotype, Name and Notes. Every other property on EntArchConnector is dropped when data is written and left at its default when data is read. That is why a test reading through `m.Fresh()` cannot see a message's StartPointY or SequenceNo, or an updated connector's Subtype. I am extending all three mappings together: entity from row, row updated from entity, and new row from entity. Covering only one direction would still lose the data on a round trip. On read, the nullable numeric columns (PtStartX, PtStartY, SeqNo, RouteStyle, LineColor and the rest) fall back to 0. The Is* flags go through ValueToBool and are written back as 1 or 0. Roles and cardinalities map from Source/Dest to Client/Supplier.

In the existing connector round-trip test, I want coverage of both paths. For insert, I build a "Sequence" EntArchConnector with StartPointY 80, EndPointX 5, SequenceNo 1 and ClientRole "r". I connect it from obj to c3 with ConnectAsync and expect no error. After a fresh repository, GetConnectorAsync must return those four values unchanged. This needs a using for the Connector namespace.

For update, I extend the existing serving-connector edit. Along with the rename, I set StartPointY to 120 and Subtype to "Strong" before UpdateAsync. The fresh reload must then show the new name, the tag value, 120 and "Strong" together. This pins down the update-an-existing-row mapping separately from the insert mapping. The fields I chose mix integer geometry, an integer sequence number and string fields, so a mix-up between Source and Dest or between start and end coordinates would probably show up.